Model objects in the NSX policy bindings that carry unknown JSON fields are never equal to one another, even when both come from identical JSON, and their hash codes differ too. Equality and hashing should compare the extra fields by content, so that deserialized objects can be compared, deduplicated and used as dictionary keys.

In this model, Equals compares Mac and Ip by value, but AdditionalProperties uses plain ==. That is a reference check on an ExpandoObject. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So two parsed instances that both have extra keys are always unequal. A comment even documents this behaviour. Comparing the ExpandoObjects key by key would mean writing a recursive walk over nested dynamic values. The class already keeps the raw extension data in _jsonExtensionData as JSON tokens. JToken.DeepEquals does a structural comparison of those, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I will use those and drop the stale comments.

Edge cases: GetHashCode still only mixes in the extra hash when AdditionalProperties is non-null. I need to check that _jsonExtensionData and AdditionalProperties stay in step, including the null case. The other models with the same pattern need the same treatment. A test should deserialize the same JSON with extra fields twice and assert both Equals and equal hash codes. It should also assert inequality when an extra value differs.